The device's RSA key pair is currently stored as the UTF-8 bytes of .NET's XML key form. That form is specific to .NET. The RSA code the app uses for encryption and signing, DralaTix.Security.RSA, reads keys as DER-encoded PKCS#1 structures, so the stored keys cannot be handed to it as they are. Newly generated device keys should instead be stored as PKCS#1 RSAPublicKey and RSAPrivateKey in DER, so they work with that library without conversion. The AES key and the way keys are loaded into Globals on start should stay as they are.

KeyStore generates a 2048-bit RSA key on first start. It serializes the key with ToXmlString(false) and ToXmlString(true), takes the UTF-8 bytes, and saves them to TempPropertyManager as DevicePublicKey and DevicePrivateKey. DralaTix.Security.RSA reads PKCS#1 DER, not .NET XML, so the bytes need to be in that form. The obvious route would be ExportRSAPublicKey and ExportRSAPrivateKey. I'm not sure every target runtime has them, though. ExportParameters(true) is available everywhere, so I'll build the DER myself with AsnWriter from System.Formats.Asn1.

The structures are simple. RSAPublicKey is a SEQUENCE of modulus and publicExponent. RSAPrivateKey is a SEQUENCE of version 0, then n, e, d, p, q, dP, dQ and qInv, in that order. A small Encode helper takes params object[]. It writes an int as a plain INTEGER, which covers the version, and writes each byte array through WriteIntegerUnsigned. That call handles the rule that a leading 0x00 is needed when the high bit is set. This matters because RSAParameters gives the values as unsigned big-endian arrays, so sign handling is exactly where a hand-written encoder would go wrong. The order of the arguments matters too, and I'll check it against the ASN.1 definition.

Keys already stored on devices are probably still in the XML form. The load path needs a look to decide whether old keys get migrated or regenerated, or whether existing installs are treated as not needing either. The code that reads Globals.DevicePublicKey and DevicePrivateKey probably also has to change so it stops parsing XML. A test should round-trip the encoded bytes through ImportRSAPublicKey and ImportRSAPrivateKey, or through DralaTix's reader, and confirm the resulting key encrypts and decrypts correctly. The test should also pin down the exact DER for a fixed set of parameters whose modulus has the high bit set.